The picture viewer's Restore button undoes one zoom step with a hard-coded factor of 1.3 rather than the viewer's configured zoom step. If that step ever differs from 1.3, Restore no longer cancels a zoom tap exactly. Restore should always reverse exactly one zoom step. Separately, the misspelled origin-scale helper name should be corrected.

Restore_Click calls releaseRAM, then SetScale on picture with a factor of 1 / 1.3, centred on ActualWidth / 2 and ActualHeight / 2, then checkRAM. The comment explains the intent: multiplying by the inverse of one zoom tap steps the scale back, so 1.69 becomes 1.3 and 1.3 becomes 1. The class already has a zoom value that zooming probably uses. Because 1.3 is written out here, Restore silently drifts out of step if zoom changes. I'll divide 1 by zoom and update the comment to match. I keep the centre at the middle of the page and leave the releaseRAM and checkRAM calls as they are.

While I'm here I'll rename SetOrgirinScale to SetOriginScale. Any callers have to be renamed with it, and I still need to check which ones call it. A test should zoom in once and press Restore, then check that the scale returns to its previous value. It should also check this for a zoom value other than 1.3.